When mail gifts are claimed, the medal reward added to `rankingReward` only counts the gifts of the single mail at `maillist[i]`. It should add up medal gifts across every mail in the batch being received (`tempmaillist`). That keeps the ranking reward total right when several mails are claimed at once. The treasure-collection quest trigger in this loop should also go.

Inside the receive callback, the loop runs over `maillist[i].giftList`. It looks each item up through `ItemTableMgr` and, when the type is Medal, adds the gift's `Number` to `PlayerData.rankingReward`. For the first gift only (`j == 0`), it fires the `CollectCount_Treasures` quest behavior if that gift is a Treasure. Because the loop is tied to index `i`, any other mails received in the same call never add their medals. The batch seems to be collected in `tempmaillist`, but that still needs a look at how the list is filled earlier in the method.

I'll wrap the gift loop in a foreach over `tempmaillist` and read `tempmail.giftList` in place of `maillist[i].giftList`. Medals from every received mail then count. I'm dropping the treasure quest block rather than porting it into the new loop; I should check whether that quest is now reported somewhere else. Cases to cover: an empty `tempmaillist` adds nothing, and a single-mail claim should give the same medal total as before. A test should claim several mails holding medal gifts and check that `rankingReward` rises by the summed `Number`.